The shared language service class is named `_languageService`, with a leading underscore and lowercase first letter. That reads like a private field rather than a type and breaks the naming used by the other services. The class should carry a normal PascalCase name everywhere it is referenced.

The Android setup registers `ILanguageService` against `Mobile.Shared.Norravo.Service.Language._languageService`, fully qualified. Every other registration next to it uses a conventional class name such as `DroidHostService` or `SMSListPageService`. Why the class ended up named like a field is unclear. The name is misleading at every use site, including the test that builds it directly to check that every `TranslationKeys` and `DialingCallStateTranslation` value has text. I am renaming the class and its constructor to `LanguageService` and moving the file to match. A wrapper or alias would keep the odd name alive.

Only the identifier changes. The constructor still fills both dictionaries, and lookup behaviour stays the same. The rename has to be carried through the Android registration and the translation test. Any other references, for example an iOS setup or other tests, probably exist and still need a search. Nothing reaches the type through reflection or strings as far as I can tell, but that is worth confirming. The existing `EveryTranslationKeyHasText` test, once it constructs `LanguageService`, is enough to show the renamed class builds and resolves every key.